The circular-buffer binding list raises ItemAdded twice when items are added through the public AddNew or through IList.Add. IList.Add also returns an index that does not point at the item just added. Bound controls can then duplicate rows or look in the wrong place. Each add should raise exactly one ItemAdded and report the new item's actual index.

Today the public AddNew calls the explicit IBindingList.AddNew. That method already enqueues the item and raises ItemAdded. The wrapper then raises a second ItemAdded at _circularBuffer.Count - 1. IList.Add has the same duplication: it calls Add((T)o), which raises its own ItemAdded, and then raises another one. It also computes the index from _circularBuffer.IndexOf(oldestValue), which is the value Add returned, not the newly added object. So the index it returns and reports is probably wrong whenever the buffer is full and evicting items.

For AddNew I will simply drop the extra RaiseResetEvent, since the interface path already notifies. For IList.Add I will enqueue directly on _circularBuffer and raise a single ItemAdded at Count - 1, where the new item sits. I could keep calling Add and stop raising here instead, but Add's return value does not give the new item's index, so enqueuing directly is simpler. One thing still needs a look: Add may do more than enqueue and notify, for example eviction bookkeeping or a removal event, and skipping it could lose that. Tests should count exactly one ItemAdded per AddNew and per IList.Add. They should also check that IList.Add returns Count - 1, including when the buffer is at capacity.